Choosing a "Track NN" entry from the CD prompt does not reliably pick that track. The match depends on the tail of each track's source URL being a number. When a disc's URLs end in a file name, the selection aborts in the Catch and nothing is added. "Track 07" should select the seventh track on the disc.

Today, for items whose text contains "TRACK", the loop over cdrompromptlist takes savedevice from the text after the last "/" of each entry's sourceURL. It then compares CInt(savedevice) with CInt(savetrackno), where savetrackno is the item text from index 5 on. VB's "Or" evaluates both sides, so that CInt runs even when the names already match. If a sourceURL tail is not numeric, which is probably the case when a disc's tracks are ordinary file paths, CInt throws and the whole selection ends in the Catch. The track's number really is its position in cdrompromptlist. So I set savedevice to itestidx + 1 and drop the URL parsing entirely, rather than trying to strip extensions or guess URL formats. Items without "Track" keep the -99 path. I also reword the comments so they describe position, and say that only a non-numeric item tail throws now.

A test should import a disc folder with several files. It should check that each "Track N" choice lands on the Nth entry and adds a row per disc track, even though the URLs end in file names.